The code that builds the folder browser's root list stores its fake "Network" entry in a variable named item2. The name says nothing about what the entry is, which makes the root-node setup hard to follow. This is part of a wider naming cleanup in the utility code. Behaviour must stay exactly the same.

In this block I create a FolderBrowzerItem that stands in for Network. It has an empty Child list, null FullPath, UserID and Password, and LogicalDrive and Expanded set to false. I add it to bindList and register it in _rootItemsDictionary under "RootNode". The name item2 hides the fact that this is the network placeholder, and the nearby comments about the "RootNode" fallback and the shared local-drive dictionary read better if the variable says what it holds. I'm renaming it to networkItem. That matches the meaningful names I'm giving elsewhere, such as xmlDocument, tempFolder and convertToLocal in the bookmark loader.

This is a pure rename. The "RootNode" key, the property values, and the order of the bindList.Add and dictionary Add calls stay the same. I only need to check that no later code in the same method still refers to item2. No new test is needed. Existing behaviour should still show the Network entry and resolve the "RootNode" lookups as before.